When a monthly schedule is edited and saved on the schedules tab of the Szablony form, employees whose day records already carry that schedule keep the old values. For example, a nominal of 8:00 stays 8:00 after it is changed to 7:00. Saving should push the new day values to every employee who holds the schedule, so their records match what was just saved.

Today the save handler writes the schedule rows into szablony, closes the connection and clears the editor. Nothing sends the edited days on to Fil2010. A routine that copies schedule days onto employee day records already exists, Wpisywanie_Harmonogramu_miesiecznego_wszystkim_pracownikom, and it keys on Harmonogram_Nazwa and code 99. It has a second fault. After opening RsAdotabela2 it assigns the fields once, so only the record the cursor sits on changes. When two employees share the same day, only one of them gets the update. I plan to set Harmonogram_Nazwa from txtNazwaHarmonogramu after the save and call that routine, rather than write a second copy loop in the save handler. Inside the routine I will wrap the field copy in a loop that runs until EOF. The update and the move to the next record must stay inside that loop, which still needs a look. Days with an empty nominal must still leave Sz_NomDni empty.

The test has to pin down the case with more than one employee. I will change the nominal to 7:00, mark today's Fil2010 rows as schedule "Plan" with code 99, and save. Then I will assert that employees 1 and 2 both read 7:00 for today. The Baza call now takes two empty arguments. That probably matches a changed helper signature, which I should confirm.